The year combo setup and the begin/end date getters in this date-range selector carry throwaway local variables that are assigned once and returned straight away. This makes short methods harder to read than they need to be. Please tidy them so each value is computed and returned directly, with no change to the dates produced or to the years listed.

InitYear declares an int y outside its loop, sets it to DateTime.Today.Year - 2 + i, then adds y.ToString() to the combo. GetDateBegin and GetDateEnd each declare a DateTime dt at the top. In the RegType==1 branch they copy the picker's Value into dt and return dt.Date. Otherwise they build a DateTime from the year combo's SelectedIndex plus Today.Year-2, the month combo's SelectedIndex + 1, and day 1, store it in dt, and return dt. None of these locals is read a second time, so they add noise and no meaning. I'll inline each one: add the computed year string directly, return DTPBegin.Value.Date and DTPEnd.Value.Date, and return the new DateTime expressions as they are.

The arithmetic stays the same on purpose. Year index 0 still maps to the current year minus 2, and month index 0 still maps to January. The end date stays the first of its month, as its comment says. DateTime.Today is still read separately in each expression, as it already was, so the separate-read behaviour is unchanged. The comments stay beside the expressions they explain. Nothing else in the file needs to change. A test should confirm that both getters return the same values as before for RegType 1 and for the combo path, and that InitYear still lists the five years from current-2 to current+2.